The data-access code in Cosmetic.Logic uses local and lambda names that don't describe what they hold. Examples are modifiedEntity in delete methods, theJC for plate rows that aren't JC records, adel, aUser for discount cards, and Order for a list. Rename them to say what they hold so the code reads correctly, with no change in behaviour.

In the delete methods for PlateHouseHold and PlateExcellentCloth, the row fetched with Single() is held in a variable called modifiedEntity, though nothing is being modified; it is looked up and passed to DeleteOnSubmit. The cloth method also names its lambda parameter theJC, which looks carried over from some unrelated entity. I rename the variables to houseHold and cloth and the lambda parameter to theCloth. The lookup by Id, the Single() call that throws on a missing row, and the SubmitChanges call all stay exactly as they are. That includes the existing comment saying a second delete fails.

The same naming problem runs through the module, so I fix it consistently rather than in just this file. The plate listing queries use theJC, the time-limited-sale code uses time and adel, the user code uses theActivity, aUser and Order, and there are others like Ptags and s. These are purely local renames, and lambda parameter names don't affect the LINQ-to-SQL translation. No test should need to change; the existing behaviour, such as Single() throwing on a missing Id, stays the same. A build plus the existing tests is enough to confirm nothing shifted.